The callbacks editor dialog stops compiling after the UI enums were renamed to PascalCase names. Examples are ComponentListAlignment.Center, ComponentLengthType.Fixed and DialogAlignement.TopLeft. This dialog still uses the old button-position member and the old dialog-type member. Its buttons need to use the current names so the project builds again. Its code-error prompt needs to be shown as a prompt that needs the user's attention, not as a plain OK/Cancel.

Right now this editor builds an OkCancelDialog named "CodeWithErrorDialog". It sets Apply and Cancel labels on it and marks it with TypeOkCancelDialog.OkCancel. Its Cancel callback leaves the editor open with its content. Then it adds Apply and Cancel to the "CallbacksEditorButtons" renderer using ButtonPositionType.center. Other files in the same effort replace the old enum spellings, like ACT_COMP_LIST_CENTER, ABSOLUTE, AUTOMATIC, TOP_LEFT and CENTER, with PascalCase members. So the lowercase center here probably no longer exists and has to become ButtonPositionType.Center. The button ids, labels and the two boolean arguments stay as they are.

The code-error prompt warns that the code has errors before it applies. So I set its type to AttentionRequired instead of plain OkCancel. That way it is marked as needing attention, while it keeps the same Ok/Cancel labels and the same callback. I still need to check that AttentionRequired exists on TypeOkCancelDialog and still shows both buttons. If it showed only one, Cancel could not keep the editor open. A test should build the dialog and confirm that both buttons are placed in the center. It should also confirm that choosing Cancel on the error prompt keeps the editor open with its content.